The menu-flow tests for issues 7 and 8 run through "Main Menu" as the host builds it, but large parts of the menu are still untested. Nothing checks that option settings are saved and reloaded, what the support screen shows and does, that daily coins pay out on schedule, how the review prompt is timed, the launch, replay and delay rules of the analytics senders, or the small screen helpers. Some existing checks also pin incidental details rather than behaviour. I want the suite to cover these paths, so that regressions in the front end are caught before they reach players.

The flow tests have their own private `NoEx` helper. It joins every `[Exception]` line in `Debug.lines` and fails if that text is not empty. `TestGame.AssertNoExceptions` already does this job, and the social tests also repeat the check inline. I'll route all of these through the shared call. In this file that means a short local wrapper, so the tests that check for exceptions end the same way. The other helpers (`Find`, `Native`, `Count`, `Analytics`) each do one thing, so they can be single expressions, and the header comment can be shorter.

Some existing assertions test the wrong thing. Checking for the "change the FLOW" log line, comparing `activePanel()` with `optionsScreenPanel`, asserting `quitRequested` is false before Escape, and checking the one-button popup's `localPosition.y` all depend on internal wording, object identity or layout. None of them says how the flow behaves. The panel names and the final quit assertion already cover the behaviour, so I'll drop those four. The play-button check looks for "logEvent 'armed_0'". I believe the event goes out with parameters and is logged as "logEventWithParameters", but I need to confirm that before I change the expected text. In the back-button test I'll also push a reward popup and check its label text. That shows Escape closes the popup and leaves Mission Screen on top.

For the new coverage, each test drives the real screens rather than faking their state. On options, I move the music slider and toggle reminders. Then I check the audio volume, the `MusicVolume` pref and the `ReminderNotifications` flag. Next I pop the panel, change the controls by hand, and push it again to prove the saved values are loaded back. Without a Facebook session, the support button should take the Facebook button's place. After that, `logoutFacebook` should leave the flow on ReturnUser. On support, the token shows the first 8 characters of the device identifier, and the version shows the config version. The web and email actions should log what I expect. A second visit after Escape must not download the config again, so I count `get_config` requests on the server log.

Daily coins need time control. I'll write a small helper that sets the timed-event stamp back 25 hours and relaunches. Two claims in a row should pay 500 and then 1000. The claim button should appear only after a short wait, and each claim moves the popup to y = -1000. A relaunch straight after must keep it off screen. There is one edge case: if the player goes into a match before the answer comes back, nothing closes. The claim button stays hidden and the popup stays at 0.

The review prompt shows once at the menu and counts the display for this version. After "maybe later" it must not ask again. Once the last-review date is set two days back, the check passes again, but inside a match no second prompt is shown. "Write review" then turns the prompt off. For the analytics senders, the launch count is 2 and the replay flag is set. Only the second-launch sender should fire, and the first-launch and replay senders should stay silent. The UI sender sends at most once per delay window, and it stops reaching "logEvent" once analytics is disabled. The screen helpers test puts several components on one node: top-right placement with an offset, sprite width from the screen scale, a renderer hidden by a match-count modifier with empty config, the games-played text, and a URL button. I'll add a limited polynomial curve in the same test, returning 8 at 4 and 0 past its maximum.

The other suites need matching cleanup. The boosts tests should lose their stray debug file writes, and the social tests should call the shared exception check. Since the Facebook plug-in's session is static, the test that logs in still has to log out at the end, or later tests will start signed in.